The PlayFab request wrappers cast `this` to `Il2CppObjectBase` every time they pass it to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. `DeleteAssetRequest` does this in its constructor and in the `FileName` getter and setter, and it uses a double cast through `object`. Sibling request classes use the same pattern, and some spell out the fully qualified type name. These casts are noise that makes the bindings harder to read and review. The wrappers should pass `this` directly, and behaviour must stay exactly the same.

Today the constructor calls `il2cpp_runtime_invoke` with `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. The `FileName` getter and setter use `(Il2CppObjectBase)(object)this` to get the native object pointer. They then add the runtime field offset, read the string or write it through `il2cpp_gc_wbarrier_set_field`. `DeleteAssetRequest` derives from `PlayFabRequestCommon`, which probably descends from `Il2CppObjectBase`. If so, the casts are implicit reference conversions and can be dropped without changing overload resolution or the pointer produced. The detour through `object` adds nothing either. I should still confirm the base chain and check that no other overload of `Il2CppObjectBaseToPtrNotNull` could bind to `this` once the cast is gone.

I am only removing the casts on `this`. Offset arithmetic, the write barrier, string conversion and exception propagation all stay as they are. In the sibling `ListGroupMembersRequest` setter, the cast on `value` passed to `Il2CppObjectBaseToPtr` goes through `object` and may not be redundant, so I leave it alone. The same cleanup applies across the other request classes, such as `DeleteCertificateRequest`, `DeleteContainerImageRequest`, `DeleteBuildAliasRequest`, `DeleteBuildRequest` and `ListGroupMembersRequest`. Tests should show that construction still succeeds and that setting `FileName` and reading it back round-trips the string. A null value should round-trip too, if the string helpers allow it.